The FTP directory-listing parser holds the size column in a local called `temp`, in both the Windows/DOS branch and the Unix-style branch. The name says nothing about what the value is, so anyone reading the field-skipping loops has to work out which column ends up there. Give it a name that says it is the size field, so the parsing reads plainly. Parsing results must stay exactly the same.

Each of the two listing formats walks the line with `startIndex` and `endIndex` and copies one column into a string called `temp`. In the DOS-style branch the loop runs three times, overwriting `temp` each pass, so after the loop it holds the third field. That field is either the byte count or `<DIR>`. It is compared case-insensitively against `<dir>` and otherwise fed to `Convert.ToInt64` for `detail.Size`. In the Unix-style branch the loop runs eight times, and `temp` is set only when `i == 4`, which is the size column, and later converted the same way. In both places the value is the size field, or the directory marker in the DOS case, so `sizeField` fits. In the DOS branch it briefly holds the date and time first, but its final meaning is what matters.

I am only renaming. I won't change the loops, the `<dir>` test or the conversion, even though the scans past spaces could run off the end of a short line. That is a separate fix and would make this harder to review. The rename is local to each branch's block, so there is no clash between the two declarations. I'm doing the same kind of cleanup elsewhere, for example `type` becomes `domain` in the mail helper and the `tempString` locals get descriptive names.

Behaviour is unchanged, so the existing tests should still pass. A useful pin is one DOS line with `<DIR>`, one DOS file line with a size, and one Unix line whose name contains spaces. The test checks `IsDirectory`, `Size` and `Name`.